The debug adapter (084) reads the shared step enums under short names such as Into, Over, Out and Line, but the enums only define the uppercase STEP_ forms. The adapter cannot compile against them. Those names should resolve to the existing values, and nothing already using the current names should change.

The step kind enum today has STEP_INTO, STEP_OVER, STEP_OUT and STEP_BACKWARDS. STEP_OVER is 1, STEP_OUT is 2 and STEP_BACKWARDS is 3. The step unit enum has STEP_STATEMENT at 0, STEP_LINE at 1 and STEP_INSTRUCTION at 2. The adapter uses shorter names like Into and Statement, and these don't exist. I could rename the members, but other shared code and the engine probably still refer to the STEP_ names, so renaming would break them. I could also map names inside the adapter, but that spreads the translation out. Instead I'll add alias members that equal the existing ones, so each name has exactly one value. I'm doing the same in the other shared enums this pass covers.

Backwards stepping gets no alias because the adapter doesn't read one. Aliases have a cost: Enum.ToString and JSON serialisation may print either name for a value. Any code that logs or serialises these enums still needs a look. A test should check that Into equals STEP_INTO and Line equals STEP_LINE. A full session that steps through a program covers the rest.